Under Mono, the word editor misbehaves. Adding a new word fails when the word list is empty, and otherwise the cursor does not land on the new row. Edits typed into a grid cell are also not validated or checked against the row's committed value. The editor should add, position and validate words the same way it does on .NET.

Right now the add routine just calls myBindingSource.AddNew() and relies on the binding source to move its position to the new item, as .NET does. Mono's BindingSource does not move it, so the fields and grid stay on the old row. When the list is empty there is a second problem. Mono's DataGridView treats the position change as a row added by the user through its own new-row line, and that fails. My fix is to switch off dgvWordList.AllowUserToAddRows around the AddNew call, set Position to the IndexOf the returned object, and then switch the flag back on. This keeps the existing Try/Catch, so a unique-constraint error on a pending row still lands in the catch below. One thing I still need to check: if AddNew throws, the flag stays False, and I should decide whether that is acceptable.

For validation, dgvWordList_CellValidated calls validateCurrentRow and checkCurrentRow. On Mono, CellValidated fires before the cell's value reaches the row, so the checks see stale data. I'll have the same handler also handle CellEndEdit. That means it may run twice on .NET, so both calls need to be harmless when repeated. A test should add a word to an empty list and to a populated list, and confirm the new row becomes current. It should also edit a cell and confirm the check sees the new value.